Clicking Analyze a second time on an EXE installer does nothing once recommendations have been applied. At that point the installer type field reads something like "EXE (NSIS (...))", and only the exact text "EXE" triggers analysis. Re-analysis should work whatever framework detail follows "EXE". The progress bar should also keep showing activity until the EXE analysis has finished. And if the installer file has vanished when EXE analysis fails, the fallback result should still be built instead of the error handler itself failing.

Today btnAnalyze_Click compares installerType against "MSI" and "EXE" exactly. After recommendations are applied, the type field carries a framework suffix, for example "EXE (NSIS (Nullsoft Scriptable Install System))", so neither branch matches and nothing happens. I'll keep the exact "MSI" check and make the EXE branch accept any type that starts with "EXE", using an ordinal comparison. That covers the bare and the suffixed forms without trying to parse the parenthesised framework name.

The unconditional reset of progressBar.Style to Continuous at the end of the handler is also wrong for EXE. AnalyzeExeInstaller is async void, so it returns at its first await. The reset then runs while the analysis is still going, which probably cancels the marquee style that method just set. That method already resets the style itself, so I'll move the reset into the MSI branch, where AnalyzeMsiInstaller runs synchronously. I'll also update the summary and the inline comment to describe the prefix rule.

In the catch block of AnalyzeExeInstaller, the fallback result reads new FileInfo(txtInstallerPath.Text).Length. If the file no longer exists, that throws inside the error handler. I'll guard it with File.Exists and use 0 otherwise, and reword the comment to match. A test should analyse an NSIS installer, apply the recommendations so the type shows the suffix, then click Analyze again and check that analysis reruns. Checking the progress style after an EXE run would also be useful. The current UI test asserts the type text "EXE (NSIS (...))", so that path is reachable there.